The cylinder import adapter for A2B files is hard to read because key locals have throwaway names. The list that tracks cylinders still to be handled is called `aux`. The byte buffer that holds the converted cylinder options is `aux2`, and its loop counter is `i2`. Anyone reviewing the skip logic or the SGUFI-to-CM option mapping has to work out what each one holds. I want these renamed to say what they contain, in line with the clearer names being given to locals across the other A2B adapters. Import behaviour must not change at all.

Right now the adapter sorts `ImportedData.Cylinders` by `XBlock` and copies it into a separate list named `aux`. Every time a cylinder is skipped, it calls `aux.Remove(cylinder)` and then `SkipElement`. The reasons for skipping are a wrong device type for an ELS import, side A or B not in Functional programming mode, a missing CLIQ group or UID on either side, or an electronic product that cannot be found. The existing comment explains that the copy keeps removals from shifting the indices the loop reads. That makes `aux` the set of cylinders still in play, but the name doesn't say so. I'll call it `remainingCylinders` and reword the comment so it uses the new name.

The option conversion for side A and side B shows the same problem. Each side declares its own `var aux2 = new byte[8]` inside its branch and fills it in a loop over `COptionsA` or `COptionsB` indexed by `i2`. The mapping works like this: zero stays zero, 32 becomes 0, and any other value is reduced by one. The result goes into `new CLIQAPICOptions(aux2)`. I'll rename the buffer to `cOptionsBytes` and the counter to `optionIndex`. The two declarations sit in separate branches, so giving both the same name causes no clash. The comment that says only the first 8 bytes fit in the buffer also has to use the new name so it stays accurate.

I thought about going further. The side A and side B option blocks are nearly identical, so they could be pulled into a shared helper. The nine near-identical remove-and-skip sequences could also be folded together. I'm choosing not to do either here. Both would change the structure of the method, and this task asks for no behaviour change. A pure rename is easy to review line by line and keeps the risk low. Restructuring can be its own change later. The other A2B adapters get the same kind of treatment at the same time. `d` becomes `door`, `item` becomes `sguCKey`, and short parameters like `s` and `num` become `typeCode` and `encryptionModeNumber`, so this file follows that pattern.

There are a few edge cases to keep in mind, but only to make sure nothing changes. The option loops must keep their bounds, their `continue` on 32, and their `(byte)(value - 1)` cast exactly as they are. The `remainingCylinders.Remove` calls must stay in front of each `SkipElement`, in the same order, and each must still be followed by `continue`. The local `cylinderRemoved` keeps its name and its role. The HW PID shown in the undefined-product issue stays the same for both sides. I also need to check that nothing else in the method still refers to `aux`, `aux2` or `i2`. Any leftover reference would simply fail to compile, which makes it easy to catch. I'll also look for later uses of the remaining list further down the method, for example where skipped cylinders are handled afterwards, because those need the new name too.

Nothing outside this method should depend on these locals. The sibling adapters are being renamed in the same way, but each on its own, so no shared identifiers are involved. I'll build the whole project to confirm.

For tests, behaviour should stay exactly the same, so the existing A2B import tests ought to pass without any edits. The pieces most worth covering are the option mapping and the skip path. The mapping test should feed in the documented example of {0, 1, 2, 32} and expect {0, 0, 1, 0} in the `CLIQAPICOptions` for both sides. The skip test should use a cylinder that has, for example, a non-Functional programming mode or a missing CLIQ group. It should check that the cylinder is reported through `SkipElement` with the expected reason, and that it no longer appears in the remaining list afterwards.